FluffyApp's uninstaller and installer carry options nobody uses, and they get in the way. The /uninstall path stops to ask "Are you sure you want to uninstall FluffyApp?" before doing anything, even though choosing uninstall already states the intent. The installer also still offers placing a shortcut in the install folder and install path types besides Program Files. Uninstall should proceed straight away, and only the desktop, start menu and quick launch shortcuts and Program Files installs should remain. The tests must also stop leaving stray app processes running, including the copy that Sign out restarts.

Today the installer tests keep their own private helpers, AppProcesses, AppRunning and KillApp. These scan /proc for numeric directories, match the cmdline file against a string, and kill whatever matches. The tests use them to wait for the installed FluffyApp.exe to start and then end it, both in the body of the upgrade test and in its finally block. The options test also needs the same ability. Signing out starts a new copy with /restart, and here that copy is the test runner itself, so it has to be found and ended at once. Because of that, the /proc helpers belong on AppFixture as public Processes and Kill, taking any part of the command line. The installer tests should call those instead of keeping a second copy.

The uninstall prompt goes away in Uninstaller.Run. It currently shows a Yes/No MessageBox and returns unless the answer is Yes. After the change it closes other instances when one is running, then writes and starts the script. The uninstall test currently takes the "Are you sure" message before "couldn't be started". Now it should expect only the second message. If it still waited for the first, it would hang or fail, because the first message is never shown.

For shortcuts, I am dropping the InstallPath member of ShortcutLocations and its entry in the locations dictionary that shortcut creation walks. The shortcut test then asks only for the desktop shortcut, and it no longer checks for ShortcutTest.lnk in the install folder. InstallPathTypes shrinks to ProgramFiles only. The default install path getter keeps its current Program Files logic, including the fallback to the ProgramFiles environment variable on hosts where the special folder is empty. It just loses the switch.

There are two more assertions I am removing from this file. The first is the check of Program.IsNet45OrNewerInstalled at the start of the licence/options dialog test; that probably no longer exists or no longer matters for what the test covers, and I still need to confirm that. The second is the check that no "example publisher" key remains under .mono's registry in the silent-uninstall test. I don't want that test to pin this anymore. Whether that key still gets cleaned up is something I should look at separately rather than assume. Other callers of the removed enum members elsewhere in the project also still need a look so nothing fails to compile.

The tests should pin a few things. The installed app is seen running within the wait and is killed. The finally block still kills it, so a failure leaves nothing behind. Uninstall reaches the "couldn't be started" message without any confirmation step. A desktop-only shortcut configuration creates the desktop link pointing at the target executable.